The handler that runs when the custom UI grid toggle is clicked casts the sender into a local called `hyb`. That name suggests the hybrid view, which is a different toggle in the same area. Readers of this mutual-exclusion logic can easily mix up which button is being checked. The local should get a name that says it is the custom UI button, so the handler reads clearly when someone maintains it. Behaviour must stay exactly the same. A similar unclear local name in the grouped check-item logic elsewhere should be fixed the same way.

Today `customUIBtn_CheckedChangedBody` casts `sender` to `PermissionBarCheckItem` and stores it in `hyb`. When the item is checked, the handler hides `ActivityDataGrid`. It then sets `GridViewBtn`, `MultiDataGridBtn`, both multi-grid toggle switches and `InvGridToggleSwitch` to the negation of that checked state. It calls `HybridView.HybridViewBtnChecked(false)` and shows `CustomUIGridPanel`. Later it sets `HistogramBtn` and `HumanChartBtn` the same way. The name `hyb` sits right next to a real hybrid view call, so the code reads as if the hybrid button were the one being tested. That is the confusion I want to remove.

I am renaming the local to `customUIButton` and changing every use of it. I am not rewriting the `!hyb.Checked` expressions as the literal `false`, even though inside `if (customUIButton.Checked)` they always evaluate to false. The existing comment already explains that, and swapping in literals would be a behaviour-adjacent edit in what should be a pure rename. The cast and the branch structure stay as they are. Elsewhere, a pattern variable `psameGroupItem` in the same-group uncheck logic gets the plainer name `checkItem`, with no change in logic.

Since this is only renaming locals, I just need every occurrence updated so the code compiles, and no other identifier should be captured by accident. No new test is really needed. If one exists or gets added, it should check that checking the custom UI button unchecks the other grid, histogram and human chart toggles and shows `CustomUIGridPanel`. That is the behaviour the rename must not disturb.